The using block at the top of this file, like many others in the project, carries commented-out using directives for namespaces that nothing in the sources declares, each with a long note about why it is disabled. Other files also have notes attached to their live usings. They add nothing to the build and make the imports hard to read. The headers should list only the usings actually in effect, without dead entries or annotations.

Right now the file's imports mix real usings with four commented-out ones: ReelsEngine.SlotState.Adapters, BRITEVEX.Machines.Slots.Components.Promotions.PromoNotification, BRITEVEX.Machines.Slots.Components.Slots.Components.ReSpin and BRITEVEX.Machines.Slots.Games.Common.CommonGame.States. Each has a note saying no file of the sources declares that namespace and nothing here comes from it. The compiler ignores them, so they are only noise. I will delete those lines and leave every active using in place and in the same order. The real imports, such as the Promotions, VegasCashPromo, Composite and Commands namespaces, stay exactly as they are. Re-enabling the commented usings is not an option. Namespaces nobody declares would not compile, and notes in other files warn that some other commented-out namespaces, if declared, would shadow existing ones like BRITEVEX.Machines.Multiplier or BRITEVEX.Machines.SlotEngine.

The same cleanup applies to the other headers. There I drop the dead usings and strip the trailing notes from live ones, such as the global::BRITEVEX.Machines.Slots.Components.MultiEngine import and the Components alias inside the Game314 namespace. The directives themselves must stay, including the global:: qualifier and the in-namespace alias placement, because those still affect how names resolve. I need to be careful to touch only comment text and never a live directive or alias, such as the Sounds alias that stays. The check for this is that the project still builds without new errors. A search for leftover commented-out using lines should probably come back empty.